Double-clicking an issued line on the issue form should show the carpet's picture in the picture box, but the image does not load reliably on every system. The picture file needs to load wherever it is stored, and a test should cover double-click display.

Today, Issueorder2 builds the picture name from quality, design and size joined by underscores, appends ".img" to GetImageDir(), and passes that path to Image.FromFile. Any exception is swallowed, so when the picture cannot be opened the previous image simply stays in PictureBox2. The user sees nothing wrong except a missing or stale picture. Handing the path straight to the image library by name is probably what fails on some systems. So I will read the bytes with IO.File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. That keeps the path handling in the file system layer. It also avoids holding a lock on the file. The empty Catch stays, so a missing file still leaves the old image shown.

The test builds an order, opens the issue form, and picks one line. It then writes a tiny 3×2 PNG named Q7_D7_ plus the size taken from the line's sixth column, with the .img extension. It fires MouseDoubleClick on the list and asserts that PictureBox2.Image has width 3. That proves the file was actually decoded, not just that an earlier image was left in place.